The aircraft AI in AircraftAI misbehaves in several linked ways. Its collision radius and avoidance range scale with the square of the collider size, so large craft avoid things from absurd distances and small ones barely react. The per-frame logic runs on the render loop but applies forces and uses the fixed timestep, so turning and thrust vary with frame rate. The roll-levelling torque also points along the wrong axis. I want avoidance sized in proportion to the aircraft, frame-rate-independent steering, and correct roll stabilisation.

In Start, radius and avoidRange come from bounds.size.sqrMagnitude, the squared diagonal. That makes a collider twice as big get four times the radius, which is not what a distance threshold should do. Switching to bounds.size.magnitude keeps the same halving and the factor of 4 but makes both values linear in size. Tuning may shift, because for small colliders the value now grows and for large ones it shrinks. The hight and B setup stay as they are.

The driver method is Update, yet the code applies Rigidbody forces and torques, and the tracking code lerps the rotation with Time.fixedDeltaTime. That only makes sense if it runs once per physics step. Rather than swapping fixedDeltaTime for deltaTime, I move the whole driver into FixedUpdate. Physics forces then line up with the simulation step, and the existing fixedDeltaTime use becomes correct. I also update the comments that described the mismatch. One side effect is that transform.rotation is still set directly in the physics step. That is acceptable for now, though MoveRotation might be worth a later look.

In blance, AddRelativeTorque takes a local-space vector, but it is passed -transform.forward, a world direction. The torque axis therefore goes wrong whenever the craft isn't aligned with world axes. Using -Vector3.forward gives the local roll axis. For tests, I would check three things: that radius equals half the bounds diagonal for a known box, that turn rate per second is steady across different frame rates, and that a banked aircraft rolls back toward level instead of drifting off.